Across the PWI4 ASCOM drivers, the code has picked up small bits of noise that make it harder to read. There are temporaries that exist only to be returned or copied once, redundant casts to int or object, stray parentheses, and an empty initializer on a new ArrayList. In the dome status reader this appears as intermediate response variables and int casts on expressions that are already int. The goal is to tidy these spots so the logic reads directly. Behaviour must stay exactly the same: the same requests, the same parsed values and the same exceptions.

In this file, the status and mount status readers each open a SmartExpiringWebClient in a using block. Each one downloads into a local named response and then assigns it to pwi4CurrentStatus or pwi4CurrentMountStatus. The intermediate variable adds nothing, so the download result can be assigned straight to the outer string inside the same using block. Disposal and the URL concatenation with AppController.Instance.ServerUrlBase stay as they are.

The JSON loop sets IsShutterAbsent, IsMoving, IsClosed, IsOpened and IsShutterConnected from Convert.ToBoolean(reader.Value) through a ternary that yields 1 or 0. That expression is already an int, so the (int) wrapper and the extra parentheses are redundant. Dropping them does not change the value or the type. The isValid guards around each assignment stay, and so do the key comparisons such as "aux1_is_closed".

I could go further here, for example by folding the repeated per-key blocks into a helper. That would change structure rather than just remove noise, and it carries more risk for a cleanup, so I am keeping this pass to simplifications that keep behaviour identical. The same cleanup applies in the sibling files. There, rotatorStatusJson loses its temporary. The target and newValue copies of value in the Connected setters go away. A GetValue result that was fetched but then ignored in favour of re-indexing status[name] is now actually used, which should be equivalent if GetValue returns that same entry, though that still needs a look. Casts to object in the LogCall calls are removed, and e.GetType()?.ToString() loses its null-conditional, which could never apply. I need to check that dropping the (object) casts on LogCall does not make the compiler pick a different overload. The generic LogCall<string> and LogCall<bool> calls, the CommandBlind call and the plain value setter call are where that could happen.

Because nothing is meant to change at runtime, the existing tests should pass untouched. A useful check is that parsing a dome status JSON body with the aux1 booleans set to true and then to false still gives 1 and 0 for each property. Another is that mount and rotator status reads still return the exact downloaded body.